Each test class keeps its own private copy of the same tap-and-settle helper, and some also copy the wait-until-condition loop. The copies should be shared in one place, so that every test drives the scene the same way and a fix reaches all of them.

In SessionTests, a private static Tap calls Shell.Tap and then EngineLoop.RunUntilIdle. That same body is repeated in SocialTests, StartTests, PlayTests, CoreTests and the other test classes. HintTests and CoinsTests also each carry a private Until that frames the engine against a Stopwatch and asserts that it finishes within 10 seconds. I'm moving both helpers into one internal static class. Each test file then pulls them in with a using static directive, which lets the call sites stay exactly as written, Tap("PLAY") and Until(...) included. A shared base class would also work, but these classes already implement IDisposable for their own setup, and a using static needs no change to any class declaration.

In this file the only edit is deleting the local Tap and adding the using line. Every remaining call must resolve to the shared helper. If a class kept a private Tap or Until, it would shadow the shared one. The removed bodies match the shared ones exactly, so behaviour should not change, and the existing tests going green again is the check. SettingsTests' support-mail test also gets an Until on login, probably because the mail needs the user id.